Every caller that builds an AnWrapHorizontal, the horizontally wrapping graphic, has to spell out an offset and a wrap time, even when a zero offset and a standard period would do. Callers should be able to leave these out and still get sensible defaults. The file also carries using directives it no longer needs.

The AnWrapHorizontal constructor takes posInfo, image, size, layer, offset and wrapTime, all required. Most places probably want no offset and a typical wrap period, so they repeat the same arguments. I'll make offset optional, defaulting to default(Vector2), which is zero, and give wrapTime a default of 2000. Both are already the last two parameters, so existing callers that pass them keep compiling and behave as before. I'm using default(Vector2) rather than Vector2.Zero because an optional parameter's default must be a compile-time constant.

Alongside this I'm dropping the using directives for Subsystems.Collision and Components.Animation. Nothing in the class appears to need them, but a build will confirm it. A test should show that a constructor call passing only the first four arguments gets a zero Offset and a 2000 wrap time. A call that passes explicit values should still get exactly those values.